Specification data in the import gets mangled when a specification name, value or content key contains a colon. Today only extra colons in the content key survive. A colon in the name or value shifts the fields, so for example a value like "Ratio 1:2" ends up split across the wrong fields. Specifications should round-trip intact, whatever characters appear in the name, value or content key.

GetSpecificationProperties builds one string per specification by joining the name, value and current default content key with ":". It stores the result under "Collection.Specification.N". The consuming loop then splits that string on ':' with a limit of three and trims each part. The limit keeps colons inside the content key together, as the existing "Color:Red:a:b" comment explains. But a colon in the name or value is taken as the separator, so parts[0] and parts[1] come out wrong and the rest of the text spills into the content key. The real fix is to join with a character that cannot occur in user data. I'll use NUL: "\0" when joining and '\u0000' when splitting. Escaping colons or switching to a structured value would also work, but it would touch more code for no gain. A change to only one side breaks everything, so both sides must change together.

Keeping the limit of three is harmless. The join still produces exactly three fields, even when a column is missing, because it then gives an empty field. A blank name still leads to the skip. Anything else that reads these "Collection.Specification.*" values and expects colons probably needs a check. Tests should cover names and values that contain colons, and empty fields.